The clEnemy_I pickup plays the wrong sounds. When it is set up it plays the boss projectile sound, and when it first passes z 45 it plays the burn sound. The set-up should play the coin sound and the approach should play the power-up sound, so players hear the pickup as something good to collect, not as danger.

clEnemy_I calls clGameRefs.pSoundManager.mPlaySound in two places. The first is its reset or init path, which sets willDie and hasPlayedSound to false and then returns to STATE_IDLE. That call plays cSOUND_BOSS_PROJECTILE. The second is the update, where hasPlayedSound is set to true the first time pTransform.position.z < 45 and cSOUND_BURN plays. This object behaves as a pickup, but both cues belong to hazards. Nothing in the timing or logic is wrong. Only the sound ids are.

The fix is to pass cSOUND_COIN and cSOUND_POWERUP to the same calls. The one-shot guard on hasPlayedSound, the strict z < 45 test and the reset behaviour stay as they are. I still need to check that clGameDefs defines both ids and that the sound manager has a clip loaded for each. A test should confirm that reset plays the coin sound once, and that crossing below z 45 plays the power-up sound once and no more.